The project server plugin's container setup registers every feature unconditionally: file check-in/out workers and conditions, the open-server-project wizard, assignments and phases, the files view, the publish wizard, the server project service, and server translation memories. We need builds that ship only some of these features, but the setup names every concrete type directly. Leaving out a feature's code therefore breaks compilation. Each feature should be removable from a build on its own, with the rest of the plugin still compiling and wiring up correctly. A build that includes everything should behave as it does today.

Right now the registration method does two kinds of work. Part of it scans the assembly with RegisterAll for startup actions, manager commands, file menu bar commands, project details provider factories, separators, actions and action metadata. The rest registers specific interface-to-implementation pairs by name, such as ICheckInWorker to CheckInWorker, IPublishProjectWizardService to PublishProjectWizardService, and ServerBasedTranslationMemoryFactory appended to the ITranslationProviderFactory collection. The scanning calls adapt to whatever types the assembly holds. The named pairs do not. Once a feature's classes are left out of the build, the named references stop compiling.

I'll guard each group of named registrations with a conditional compilation symbol for its feature, the same symbols the feature's own source files are probably guarded with. A runtime feature flag is the obvious alternative, a config check before each Register. It fails for the same reason the current code does: the types still have to exist at compile time, so nothing can be left out of the build. Splitting features into separate modules with their own registration would be cleaner in the long run. It is a much larger restructuring, though, and the grouping already present in this method maps onto the symbols well. The other scanning calls I leave alone, because they already pick up only the types that are compiled in.

The groups follow the comments and the existing structure. The workers and file conditions form one feature, and the using for the Actions.Conditions namespace has to sit under the same guard, because that namespace may not exist when the feature is out. Assignments covers the assignment and phases services, plus the translation provider server builder, the assign-users view model builder and the synchronizer. The files view covers the data grid item factory and also the project details provider factory scan, which I put under its own guard. Server translation memories covers the provider factory, the identity-info credential store and the multi-TM language direction factory. IProjectServerCommuteClientFactory stays unconditional, since the client is needed regardless. The public method that runs after the registrations also keeps its place.

The risky edge is dependencies between features that the compiler cannot see. Commands and actions still come in through assembly scanning. If any of them takes IServerProjectService, a worker or the wizard factory in its constructor, and its own source is not guarded with the matching symbol, the build compiles but container resolution fails at runtime. I still need to walk the scanned types and confirm that each one's source file carries the same symbol as the services it depends on. The publish wizard and the server project service, with its publish and unpublish workers, look likely to be coupled, so turning one off without the other needs care.

Outside this file, the project file needs the symbols defined in DefineConstants. The default configuration should define all of them so the full build is unchanged. Each feature's source files need matching guards, and that is probably already partly in place.

A test should pin down that a build with every symbol defined produces the same set of registrations as today, including the ITranslationProviderFactory, ICredentialStore and IMultiTmLanguageDirectionFactory collections. For each symbol turned off alone, the plugin should compile and the container should pass verification. Its services should be absent and nothing left in the scanned collections should depend on them.